Several analysis settings panels each build their own signal/file selector row by hand: sizing the combo, connecting it to a selector, adding the row, binding its visibility, and remembering to disconnect it on teardown. The stepped frequency sweep panel should stop repeating this, so the setup stays consistent and no selector is left connected when the rows are torn down.

Right now the stepped frequency sweep control creates a SignalSelectorComboBox at 145 by 23, connects it to the SteppedFrequencySweepSelector with PromptUserForFileName, adds a "Sweep Table" row and binds its visibility to analyzerSignal. It then has to call _signal?.Disconnect() itself during teardown. The Polqa and compare-bitstream panels repeat the same steps. I'm moving that construction into SettingsTableControl.AddSignalSelector, and having the base row cleanup call Disconnect on any SignalSelectorComboBox it removes. That is better than keeping a per-control Disconnect override, which is easy to forget. Once the base handles it, the explicit disconnect here would run twice, so I drop it.

I still keep the returned combo in _signal because the mismatch ErrorProvider icon is set on it. _signal is still cleared in teardown, and _signalMismatch.Clear() runs there too. Tests should check that the row appears only while analyzerSignal is active, and that teardown disconnects the selector exactly once.